The mission editor tests exercise only the headless path. That path reads the dungeon file, checks each mission's layout on a scratch grid and writes the file back. Nothing covers the editor as a designer actually uses it, booted into its own scene and driven through its menu.

I want a test that boots the mission editor scene, loads a mission from the menu, creates a building at a chosen type and level, and saves. It should confirm that the saved file holds the new building and that the check report is rewritten. It must never overwrite the shipped dungeon file and must log no errors.

Today the tests in this class build the checker directly. They assert on what the report file says for good and bad mission data, for example "Mission Data is Invaild!" when handed null. None of them start the editor's scene. So a break in the menu's load, create-building or save handlers, or in how the editor gets its context and BuildingManager, would go unnoticed. The host needs a way to boot the editor by scene name. I'm adding a MISSION_EDITOR scene to the debug scenes registry. Its builder loads the game data asynchronously, loads the logic scene additively and builds MissionEditor with placeholder menu widgets.

The test starts with Boot.Start(null, DebugScenes.MISSION_EDITOR). It then runs the engine loop until MissionEditor.Instance, its Context and the context's BuildingManager all exist. Only then does it touch the menu. OnLoadMission should fill infoLabel with a line starting "Group 0 Mission 1 Mission 1" and show the create-building button. Next I set buildingPopup to "ArcherTower" and levelInput to "2" and call OnCreateBuilding. Creating the building is not synchronous: the model loads first and is selected afterwards. So I wait with Program.Run until the label starts with "Building Index", then check that it names ArcherTower at level 2.

Saving is the risky part, because OnSaveMission writes to a path derived from the dungeon TextAsset's name. Rather than add a path parameter to the editor, I'll briefly rename MissionEditor.Instance.dungenXml to a path inside a temp directory. I restore the name in a finally block so a failed save can't leave the asset pointing elsewhere. I then parse the written Dungeons.xml with MissionEditorDataParser. Group 0, mission 1 must contain a building with BuildingId 9 at level 2. I'm assuming 9 is the archer tower's id, which I should confirm against the building data. The report should now begin "Group ID 0 Name Chapter 1 Mission ID 1", which shows the check ran again after the save.

Errors and exceptions matter as much as the final state. I hook Application.logMessageReceived, collect Error and Exception messages, and assert the list is empty. The tests share the "Engine" collection, so cleanup has to be thorough. I unhook the log callback, pop the game context and run a few frames so teardown completes. Then I delete the temp directory, all in finally. EngineLoop.Reset at the start guards against state left over from earlier tests.

The remaining edge is timing. The boot waits up to 30 in RunUntil and the building wait up to 10 in Program.Run. Both are generous so a slow asset load doesn't make the test flaky.